In the festival shop item display, the locals holding the parsed cost and reward items are named only by index. That makes it easy to mix up which box shows what is paid and which shows what is received. Rename them to state their role, with no change in behaviour.

Right now the item setup parses `info.req` into `item0` and `info.res` into `item1`, then passes them to `itemBox1.show` and `itemBox2.show`. The indices carry no meaning. The off-by-one pairing against box names that start at 1 also invites a swap when someone edits this later. The data fields already say what each item is: `req` is what the player pays and `res` is what they get. So I'm naming the locals `reqItem` and `resItem` to match their sources.

I'm keeping `itemBox1` and `itemBox2` as they are. They are probably serialized fields wired up in the editor, so renaming them could break scene or prefab references, and this is a purely local rename. Nothing else uses these locals; they stay within this method. The count text logic is untouched. No behavioural test is needed beyond checking that box 1 still shows the required item and box 2 the reward.